CSV and Chrome River text exports mangle any character outside plain ASCII. A matter named "Peña", for example, comes out with the "ñ" replaced. Client and matter names with accents show up in these exports, so the files need to keep those names exactly as entered. The custom grid export test should show that this works in every format.

The delimited-output paths write the worksheet with `worksheet.SaveAs(memoryStream, ",", System.Text.Encoding.ASCII)`. One is in the CSV branch guarded by `_getCSV`, and the other is in the Chrome River `ConcludeWorkbook`. ASCII encoding cannot represent "ñ", so .NET substitutes a fallback character and the original text is lost. Xlsx output does not go through these paths, which is why only csv and txt are affected. The fix is to save with `System.Text.Encoding.UTF8` in both places. UTF-8 covers every character and stays identical to ASCII for plain text, so existing exports of plain ASCII data should be unchanged. A Windows code page would only move the problem to other characters. I still need to check whether the reader used by the tests decodes UTF-8 and copes with a BOM, if `Encoding.UTF8` emits one here.

For the test, I'm adding a third row, `Matter("Peña", "0", "2024-04-02")`, to `CustomGrid_WritesTheColumnsAndRowsInEachFormat`. I'm asserting that the first cell of that row reads back as "Peña" in each format. This pins the round trip for csv, txt and xlsx, and xlsx serves as a control. The existing assertions for the first two rows stay as they are.